The undo-operation type enum has inconsistent, shouty member names such as DELETE, OP_ADD, BlockProgress and INVLD_Itself_And_Bounds. Callers need one clear, consistently cased set of names so invalidation and undo intent reads the same everywhere and stays easy to maintain.

In this file three spots call Invalidate with UndoOperationType.DELETE. The first is on the existing entity eR after Flip. The other two are on a newly created eNew after AddEntity and MarkForAddUndo. The enum is being renamed to PascalCase members (Add, Delete, Edit), so DELETE becomes Delete. The behaviour here stays the same: each call site keeps Delete as it is. It is only the identifier that changes. Aliasing the old names would leave the inconsistency in place, so I am updating every caller instead.

The places that used OP_ADD or BlockProgress move to Add, and INVLD_Itself_And_Bounds moves to Edit. Some HoleUpdateSource values collapse to User at the same time. Those merges do change meaning, so they probably need a separate look. Any remaining uses of the old names across the project have to be found, and the compiler will flag them. A test should check that the eR and eNew paths still invalidate with the delete operation.